The ToolBox shape dialog is mostly inert. Its OK button does not close the dialog properly; under Mono the main window can stay disabled after the dialog goes away. The orientation and turn options, the sliders, the three "0" buttons and Default do not redraw the previews. None of the second component's shape options does anything. I want every control in the dialog to update the three previews as it is used. OK should return to the main window, which must be usable again and draw the chosen shape. Reopening the dialog should show the same choices and slider positions.

The dialog's OK handler, Button6_Click, has no Handles clause, so it probably never runs unless something else wires it up, and that needs a look. All it does is call Me.Hide(). The main window opens this dialog modally and reads the chosen shape once it returns. A plain Hide does not end ShowDialog in the usual way, and under Mono it leaves the owner disabled, so the main window is stuck. The rest of the file has handlers for the first component's shape options and for RadioButton50. I find no handlers for RadioButton1 to RadioButton6, the nine TrackBars, Button1, Button2, Button3, Button9 or RadioButton51 to RadioButton91. Those controls change state without redrawing anything or writing ideclmode.isets.shapes1.

For OK I set Me.DialogResult to OK and add Handles Button6.Click. That ends ShowDialog, hides the form without disposing it, and tells the caller the user confirmed. Because the instance survives, the selected options and slider positions are still there when the same shtempl is shown again. That is the behaviour the summary comment already promises, so I rewrite the comment to give the real reason.

The orientation and turn options only need to redraw, so each one calls displ() when it becomes checked. The sliders are harder. If I used ValueChanged, every option handler that assigns TrackBar values would trigger several redraws, each using half-updated values. Scroll is raised only by a user's move, so one handler on the Scroll event of all nine bars calls displ(). The option handlers call displ() themselves once they have set everything. The "0" buttons set TrackBar1 to 180 and TrackBar2 and TrackBar3 to 50, which are the neutral values for rotation, distortion and perspective, and then redraw.

The second component's options mirror the first's by position: RadioButton(50 + k) is the counterpart of RadioButton(7 + k). Each calls initial1(), writes its own code to shapes1, sets the defaults on TrackBar7 to TrackBar9, hides the sliders that shape does not use, and redraws. I copy the values and visibility from the first component's handlers and do not work them out again. A mismatch there would be a quiet bug, so each pair needs checking.

Default, Button9, has a trap. Setting Checked to True on an option that is already checked does not raise CheckedChanged. So checking RadioButton9 and RadioButton50 is not enough to restore the shape codes and slider visibility. After checking RadioButton1, RadioButton3, RadioButton9 and RadioButton50 and resetting the three sliders, I call initial() and initial1() directly, set shapes to 3 and shapes1 to 0, and then redraw. The handler also has to work when nothing has changed, because tests use it to reset the shared instance between cases.

The tests should show that each kind of control changes the right previews. Picking a first-component shape changes the first and second previews but not the third. Picking a second-component shape changes the first and third but not the second. Each turn gives a different outline. A slider change reaches the previews only when Scroll is raised, so the test should fire OnScroll after setting the value. On the main window, a test should pick a shape, press OK, and check that the dialog is hidden, the owner is enabled and the settings are stored. It should then reopen the dialog, find the same options checked, press Default and OK, and get the original oval back.